The paged list query for Nav_Fun fails when the caller passes an empty sort string, because SQL Server requires an ordering inside Row_Number's Over clause. Paging without an explicit sort should work and use the same default ordering as the unpaged list.

Right now the paged query builds "Row_Number() Over ( Order By " + strSort + " )". With an empty strSort that becomes "Order By  )", which is invalid, so the whole statement fails. The existing comment even tells callers they must pass a non-empty sort. I'd rather the query fall back to the table's default ordering. For an empty sort, I'll use GetOrderSQL in place of the "Order By " + strSort text. I'll treat a whitespace-only sort as empty by checking strSort.Trim() != "".

This only works if GetOrderSQL for Nav_Fun returns a non-empty clause that includes the Order By keyword itself. I still need to confirm that. Some sibling classes have an empty GetOrderSQL, and they need a fixed fallback to their own SysID instead. I'll also look at null: calling Trim on a null strSort would throw, where plain concatenation did not. The comment needs updating too. A test should run a paged call with an empty and a blank sort and expect the GetOrderSQL order, and check that a non-empty sort behaves as before.